In the document window, the document number has no year after it, so the same number in different years cannot be told apart at a glance. Show a "/year" suffix taken from the document date next to the number. Keep it aligned whether the caption reads "Prot." or something else.

F_Documenti already has a LabelAnnoNumerazione next to the document number, but nothing in this part of the class fills it from the document date or places it. I want a public routine that sets the label to "/" followed by the year of DataDocumento when IsDateCris accepts the text, and clears it otherwise. That way an empty or invalid date never leaves a stale year behind. It is public because Trasforma appends this suffix to the numbers it shows, so the callers can refresh it after loading or changing the date. I still need to check where the date is set and confirm those places call it.

The label's position depends on the caption. When LabelNumeroDocumento reads "Prot." the label moves to Left 307, and otherwise to 293. I handle LabelNumeroDocumento.TextChanged instead of moving the label at every place that sets the caption, so the position follows the caption wherever it is changed. The comparison is exact, so any other caption text gets 293. A test should cover: a valid date shows "/YYYY", a blank or invalid date shows nothing, and each caption gives the matching Left value.